The fitting parameters dialog accepts a blank minimum T2 field when OK is pressed and can probably store an invalid (NaN) value in the saved settings. It should refuse to close and keep the previous settings unless 0 < minimum T2 < maximum T2.

The dialog's OK handling probably turns an empty minimum T2 box into NaN rather than rejecting it. A range check written as "reject if minimum ≤ 0 or minimum ≥ maximum" lets NaN through, because every comparison with NaN is false. The dialog then closes with OK and writes NaN into FittingParametersMinimumT2ms, which later fitting would read. I still need to confirm how the text is parsed and what the check looks like before editing. I would state the condition the positive way, as 0 < minimum and minimum < maximum. Then NaN, blanks and reversed bounds all fail through one test, with no separate NaN special case. The maximum T2 box probably needs the same treatment.

The test starts from cleared settings and opens FittingParametersForm. It blanks MinimumT2msTextBox and clicks OkButton. It then checks two things. First, DialogResult is not OK. Second, a fresh UserFile still reports a minimum T2 that is not NaN, so the saved settings were left untouched.